A radio button placed in a radio group carries no value of its own. Because of that, the group cannot say which value the user picked. Each radio button should be able to hold a value set in the designer, and the group should expose the value of whichever button is checked. That saves forms from mapping buttons to values by hand.

Right now RalbenexRadioButton derives from UIRadioButton and only handles style. Nothing on it ties the button to a business value. The doc comment I'm writing names RalbenexRadioGroup and its SelectedCheckedValue, so the group will probably read the checked child's value. I still need to check that the group gets that member. I'm typing the property as object rather than string, so callers can store enums or ids. In the property grid I want it editable as text, so I use a StringConverter type converter. The default is null, which keeps the designer from serializing it when unset. An auto-property is enough because setting it has no visual effect.

The Ralbenex.Common.WinUI.Utils using looks unused in this file, so I'm dropping it. It's worth a compile to confirm. A test should check that CheckedValue is null by default and round-trips a value. It should also check that the group reports the checked button's value, and null when no button is checked.